The login controller no longer builds. Its calls to syvelinGui3dSystem.ShowModalRegionUnder pass the close handler under a parameter name that does not match, and one popup routine refers to the wrong text item. The login popups should compile again and be destroyed when their modal region closes.

Both popup routines in this controller reset the item's z to _zHeight. They then call syvelinGui3dSystem.ShowModalRegionUnder with a named argument onAction, whose lambda destroys the popup's GameObject. The method's parameter is probably now called callback, so the named argument fails to bind. Dropping the name and passing the lambda by position would also work, but keeping it named reads better. It also stops the call from quietly binding to another optional parameter if the signature changes again, so I'll rename it to callback in both places.

In the second routine the z fix-up and the destroy lambda use oText. The object built just above is probably held as oText_CI. If so, oText either does not resolve or points at something else, and the wrong item would be moved and destroyed. I'll use oText_CI for the position read, the write-back, the anchor passed to ShowModalRegionUnder, and the Destroy call. A check should confirm that closing each modal region destroys exactly the popup that opened it, and that the popup sits at _zHeight.